The Agora decode receiver does not clean up its channel if it is torn down before it finishes getting ready. Because of that, a half-joined channel can be left behind. Separately, muting or unmuting remote audio does nothing when the app runs on a single shared engine rather than per-receiver channels. Leaving should always release the channel. Muting should work in both engine modes, so audio behaves as users expect.

Today `OnDestroy` only calls `Leave()` when `isReady` is true. `Leave()` itself returns early when `isReady` is false, without touching `mRtcchannel`. A channel can probably be created before the ready flag flips, for example while a join is still in flight. If so, destroying the component or leaving in that window orphans the channel and never calls `LeaveChannel`/`ReleaseChannel`. I'll make `OnDestroy` also call `Leave()` when `mRtcchannel` is non-null. In the not-ready branch of `Leave()`, I'll leave and release the channel and null it before the existing log and return, so the ready-path teardown stays as it is. Nulling it keeps a second `Leave()` from double-releasing.

The two mute paths only act on `mRtcchannel`. When `AgoraEngineInstance.UseMultiChannel` is false there is no per-receiver channel, so the call falls through silently. I'll fall back to the shared engine from `GetEngine()`, guarding against a null engine. I won't do this when multi-channel is on, because muting the engine globally would affect other receivers. Tests should cover destroy-before-ready releasing the channel once, and mute reaching the engine in single-channel mode.